Several scripts store a component or symbol in a single-use local variable and then make one call or assignment on it. This is noise. Inline those temporaries across the codebase, starting with G34_FeatureRemote, without changing any behaviour.

In G34_FeatureRemote, two loops over m_HitCells follow the same pattern. One sets the fly state and the other ends the feature. Each one calls GetFeatureSymbol(cell / 5, cell % 5 - 1), puts the G34_FeatureSymbol in a local named sym, and then calls PlayKnifeFlyAnim or EndFeatureSymbol on it once. The local is never reused, so I'll chain the call directly onto the lookup. I'll keep the index arithmetic exactly as it is, since it decides which symbol gets hit. Any behaviour of GetFeatureSymbol when it returns null stays as it is today, because a null still throws at the same call.

The same pattern shows up in BarManager, FeatureRainbowSymbol, DailyBonus and GladiatorBgChoiceBtn, so I'll fold those in as well. None of them reuse the temporary. I'm not introducing a helper or an extension method, because each of these is only a one-liner. No new test is needed. The existing feature flow should pass unchanged: knives fly, then symbols end and m_HitCells clears.